The StartSignInWPF page's code-behind contains its own copy of the XAML plumbing: field declarations for the named elements, the _contentLoaded flag, InitializeComponent and the IComponentConnector.Connect wiring. That duplicates what the WPF build generates from the page's markup. Once the markup is compiled as part of the project, the two would clash or silently drift apart. The code-behind should hold only the page's own logic (its event and the sign-in click handling), and element fields and loading should come from the markup.

Right now StartSignInWPF is a plain class that declares TextBlockWelcome, TextBlockGuide, SignInButton and StartImage by hand. It has a private _contentLoaded flag, an InitializeComponent that builds a resource Uri from bp.bwo(11073) and calls Application.LoadComponent, and an explicit IComponentConnector.Connect. Connect maps connection ids onto those fields and hooks SignInButton.Click to SignInButton_Click. Those members carry GeneratedCode("PresentationBuildTasks") attributes, so they belong in the build-generated half of the class, not in hand-maintained source. The resource path and the numeric offsets all go through the bs.bwr and bp.bwo helpers. That makes the loading logic opaque and fragile to keep by hand.

I plan to make the class partial and delete the hand-written fields, the flag, InitializeComponent and Connect. The event, the constructor and SignInButton_Click stay in the code-behind. I don't want to keep a trimmed manual Connect, because any manual copy collides with the generated one and has to be kept in step with the markup.

Some things still need checking. The XAML should probably declare x:Class as RemoteplayUI.page.StartSignInWPF. It must x:Name the four elements with the same names and attach Click="SignInButton_Click" on the button, since the code no longer subscribes it. The constructor presumably still calls InitializeComponent, which the generated part now supplies. The using directives for Diagnostics, CodeDom and ComponentModel may become unused. A test should construct the page, confirm that the four named elements are non-null, and check that clicking SignInButton raises StartSignInWpfEvent with the expected result value.